The read-only member of the SDK access-type enum has been renamed to drop its underscore style. Its old name no longer exists, so code in the GaldaVo command layer that picks a read-only object ID no longer compiles. The command code needs to use the new name so the bridge builds again and keeps resolving read-only SDK objects correctly.

Right now the command code maps an EDD access type to an SDK access type in two places. The context-based overload maps READ to the read-only member and anything else to SDKAccessType_READ_WRITE. The GetSdkObjectID path does the same using DtmSettings.RootMenuAccess when it is handed the (enumSDKAccessType)(-1) sentinel. Both still refer to the read-only member by its old underscore name, SDKAccessType_READ. enumSDKAccessType now calls it SDKAccessTypeRead, so these references break the build.

The fix is to swap in the new name at both sites. I am not adding a shim or alias, because the point is to follow the enum's new naming. The read-write member keeps its old name for now, so I leave it alone; whether it gets renamed later still needs a look. The logic stays as it is: READ maps to read-only, every other value maps to read-write, and the -1 sentinel falls back to the root menu access. Other callers of the enum elsewhere in the project probably need the same update. A test should confirm that a READ context asks SdkManager.GetObjectID for the read-only access type, and that any other access type asks for read-write.